Inside a trait, a method whose return type is the containing-type placeholder currently comes out as the last class processed, not the trait itself. The placeholder should resolve to the trait, so generated declarations such as a trait's rename method return the trait type.

The generator keeps the type being written in myCurrentType and substitutes it for the "$__Type__$" placeholder. Only class elements assign that field. Traits are written after every class, so a trait sees whatever class came last, and a trait method returning the placeholder is typed as an unrelated class. The field's own comment admits this. The fix is to assign myCurrentType from the trait's name attribute, after the name check and before WriteTrait, the same way classes do. I'm not threading the type name through WriteTrait as a parameter, because that would leave the two paths inconsistent. I'll also update the field's comment.

The test writes its input and output into a fresh directory. While here, I'm guarding the directory-creation step against an empty path from Path.GetDirectoryName, so an output file given as a bare file name doesn't break. The test defines a Point class and a Named trait whose rename method returns the placeholder. It asserts that Generate succeeds and that the output contains "rename(): Named;", which it would not if Point leaked through.